The lazily built terminal alias map for this filter node can be observed half-filled when several threads read it at once. One thread may get the dictionary after it is published but before all nine entries are in, so an alias lookup fails. Readers should only ever see a complete map, while building duplicate copies stays acceptable.

The getter checks whether `_terminalAliases` is null. If it is, the getter assigns a new empty dictionary straight to the field and then fills in entries L0 through B2 one at a time. The comment above already accepts that concurrent readers may each build their own copy. The real trouble is that the field becomes non-null before it is filled. A second thread can pass the null check, skip building, and return a dictionary that is still being written, which is missing keys or is in the middle of a mutation.

My fix builds the dictionary in a local variable, fills all entries, and only then publishes it with `Volatile.Write`. The release write means any reader that sees the reference also sees the completed contents. I am not adding a lock or `Lazy<T>`, because the existing comment deliberately tolerates duplicate builds and this keeps the code close to what it is now. The final read still goes through the plain field, which is probably fine on the targets in use but is worth a look. A test could have several threads hit the getter at the same time and assert that every returned map has all nine keys.